Saving an item on the item master form does things it shouldn't. If the description I type already belongs to another item, I get the "already exist" warning, but the rate and discount steps still run afterward. If no tax structure is chosen, I get the "can't save without tax structure" warning, yet the save carries on, and on one save path I get no warning at all. Also, category- and group-level discounts are stored against the item code instead of the chosen category or group, so they never apply to the right records. Refused saves should stop cleanly, and these discounts should attach to the correct category or group.

In the update branch, when the code and the description both exist in this POS but on different rows, the code shows "Item Description already Exist" and then falls out of the inner block. The comment there even says so: only a Cancel on the `updatesame` dialog returns, and OK falls through to the rate, discount and save-message steps. So a refused description still gets rates and discounts written and probably a success message too. The fix is to return right after that message. I also need to update the nearby comment so it says OK falls through unless the description was refused.

The tax structure check has the same problem. In one place the else branch shows "You can't Save Item Without Tax Structure" and then goes straight into `con.Open()` and the statements after it, so the warning doesn't stop anything. Returning after the message fixes that. Further down, around line 700, an outer `if` has no else at all. I read it as the tax structure check on another save path, probably the new-item path. There a missing tax structure just skips the block with no message. I'll add an else that shows the same message and returns, so both paths act the same. I'm choosing early returns over restructuring the long method into guard clauses up front. The method is large and nested, and returning at the point of refusal matches how the Cancel case already works. That keeps the change small.

The discount problem is a wrong parameter. Four of the discount update commands bind `@Code` to `txtICode.Text.Trim()`. Judging by their position, two of them belong to the category discount and two to the group discount. A command keyed on the item code while writing a category or group record will update the wrong row or none at all. The two category commands should bind `cmbICategory.Text.Trim()` and the two group commands `cmbIGroup.Text.Trim()`. I should check that the SQL in each command really filters the category and group tables by their code column, and that the combo box text holds that code and not a display name. If it holds a display name, the lookup needs a different source. I'm inferring this from the context and still need to confirm it.

There are edge cases. Returning early in the description case happens after any record work earlier in that branch, so I should check that no connection is left open at that point. The `con.Open()` that follows the tax message suggests the connection is closed by then, but that needs a look. Empty category or group selections would now bind an empty string, so I need to check what the discount update does with that.

Tests should pin four things. A duplicate description on update writes no rates or discounts and shows no save message. A save with no tax structure writes nothing on either path and shows the warning. A category discount updates the row for the selected category, and a group discount updates the row for the selected group, with no item-coded rows touched.